The mouse-driven camera wobble in LimitedCam, in both its Rotate and MoveRotate modes, does not keep the camera's roll. Whatever tilt the camera has around its forward axis is flattened to nearly zero every frame. The camera should follow the mouse on pitch and yaw and hold its existing roll.

Right now, in the Rotate and MoveRotate branches, I build the new rotation with Quaternion.Euler from the mouse-driven pitch and yaw. For the z component I pass _transform.localRotation.z. That is the z component of a quaternion, a small value between -1 and 1, not an angle in degrees. Quaternion.Euler reads it as degrees, so any roll set on the camera is replaced by a near-zero angle. The fix is to read _transform.localEulerAngles.z, which gives the current roll in degrees.

I could cache the initial roll once at startup, but reading the live Euler z is the smaller change and also respects roll set by anything else. Euler angles are returned in the 0–360 range, and Euler accepts that, so nothing needs normalising. ParallaxScrollingCam has the same bug in its Rotate and MoveRotate branches and needs the same correction. A test should give the camera a roll such as 15 degrees, move the mouse, and assert that localEulerAngles.z stays 15.